When I left-click an NG entry in the flaw view, it is supposed to find the saved result image for that defect. It only ever looks for a ".png" file. If the project is set to save result images in another format, the lookup misses the file even though it exists. The lookup should use the extension the current project actually saves with, so opening a defect image works whatever format is configured. The defect-list refresh subscription should also be set up properly for this view.

Today the mouse-click handler rebuilds the image name from the label texts. It uses the image index, "#CCD", the camera label shifted to 0-based, "-", the NG time and then a hard-coded ".png". The folder path is BaseDir4Image2Save, "Images", the project name, the camera index, today's date and the first algorithm tool id. The path part is fine. The file name is the problem: the saving side takes its format from the project setting, but the lookup assumes png. So for any project that saves in a different format, the file is never found. I will take the extension from AppSetting.Instance.ProjectSetting.SaveResultImageFormat and put "." in front of it. I will not add a second hard-coded guess or probe for several extensions. Reading the same setting the saver uses keeps the two in step. I will also update the comment so the png example is described as the png case only.

Some things still need a look. I have to confirm that SaveResultImageFormat holds the bare extension, with no leading dot and in the same case as the saved files. If it does not, the name comes out as "..png" or mismatched. I will also drop the Settings. qualifier on AppSetting, which probably depends on the right using being in scope. I need to check that it resolves to the same AppSetting class as before. The existing limits stay: the date folder is still today's date, not the NG time, and Convert.ToInt32 still throws if the camera label is not numeric.

Separately, InitData passes true as the new third argument to EventNotificationCenter.Subcribe for FlawViewRefreshNotificationData. I need to confirm what that flag does, probably delivering the handler on the UI thread, before relying on it. A test should save a result image in a non-png format and check that clicking the entry builds a path to that exact file.